The period-based report routines of the DATABASE class have no tests, yet they drive every "this year / last year / this month / last month / from–to" screen. Dates are stored as text, sometimes with a leading zero on day or month and sometimes without, so a slip in period handling silently drops or adds rows. I want tests that pin down which rows each period returns, including dates near month and year boundaries. They should also check that a grouped sum only counts rows matching both conditions inside the period, and that Gestione_andamento clears both grids before refilling them.

The routines I want to cover are gestisci_dati_temporali, gestione_andamento_per_date_con_where_and2 and Gestione_andamento. They all depend on the period set with cambia_periodo and the state set with cambia_stato. The data column is text. The existing Giorno helper writes a date as day/month/year with no zero padding, but real data can also carry the padded form. Comparing those strings as text would misplace rows, so the library probably parses them. A test should fail if that ever stops holding.

For the period test I build one fixture of rows spread around today: today itself, the first of the current month, the last day of the previous month, the first of the previous month, the second of January last year, the first of January next year, and the last day of the year before last. Only the first-of-month row is written padded, as dd/MM/yyyy, so that both spellings meet in one query. I hand the dates back through a ByRef array. The test can then work out the expected clients by filtering those same dates against each period's bounds, rather than hard-coding names. That keeps the test correct on any calendar day, including January, when last month lies in the previous year.

For each of anno_corrente, anno_scorso, mese_corrente, mese_scorso and da_a I set the period and call gestisci_dati_temporali with the bounds, filtered on tipo = 'A' and ordered by ID. I compare the joined clients with the expected list. For da_a I start on the second day of the previous month on purpose, so the first of that month falls just outside and the last day of that month falls inside. That pins both ends of the range. When today is the first of the month, today and the month start coincide, and the filtering still gives the right answer.

The grouped sum needs its own table, because it needs two filter columns, tipo and causale. Rossi has two matching rows of 10 and 5. Bianchi has one of 7. Rossi also has three decoys: one of the wrong tipo, one of the wrong causale, and one dated a year ago. I pass empty start and end and rely on anno_corrente. The result, keyed by client, must be exactly Bianchi 7 and Rossi 15. Any leaked decoy shows up as a wrong total.

For Gestione_andamento I give both DataGridViews a stale column and put them on a Form so they behave as they do on screen. After the call both must have zero columns. The returned set's elenco table must contain only Rossi, since Bianchi's row is tipo B. This checks the reset promise, which a caller reusing grids depends on.

Nothing in the library needs to change for this. The shared helpers in the scratch module gain a clients table constant and a ConClienti fixture used by the new test classes alongside. These tests only use NuovoDatabase, Vendite, Giorno and Righe, which are already there.